The local holding the bar's width in the overlay setup is called halfWidth, but it holds 70% of the back buffer width, not half. The misleading name invites bad edits to the layout math. It should be renamed to say what it holds, with no change in behaviour.

The setup code computes the bar width as BackBufferWidth * 7 / 10 and stores it in halfWidth. It then centres the bar with cx = (BackBufferWidth - halfWidth) / 2 and places it at 90% of the height, 16 pixels tall, in DisplayArea. The comment already describes a 70%-wide centred bar, so the name is the only thing out of step. Someone reading halfWidth could easily "fix" the factor to 1/2 or think cx is wrong. I'll rename it to barWidth, which says what the value is for rather than giving a fraction that would go stale if the 7/10 changes.

This is a rename of a local only. It is used in the cx calculation and the Rectangle constructor, and both need the new name. The arithmetic, integer division, and resulting rectangle stay exactly the same, so nothing outside this method is affected. A test, if any, would only confirm that DisplayArea is unchanged for a given back buffer size.